The debug output for allowed container buffers prints the object name twice, even on the line labelled "m_name", so the container's actual display name never shows up. Also, the config-sync log message names the wrong mod. Developer logs should report what they claim to report.

When a container is accepted into the buffer list, DeveloperMessage is called twice, once labelled "name" and once "m_name". Both calls pass containerBuffer.name, which is the Unity GameObject name. The second label promises the Container's m_name, the in-game display string such as "$piece_chestwood", but never delivers it. The same copy-paste slip occurs in both branches that add to the list, so both need fixing. It makes sense to keep both lines rather than drop one, because the GameObject name and m_name differ, and seeing both is what helps when filtering goes wrong. Separately, the log line for the config being updated with emulation sync disabled says "Vplus+". It should carry the wording "Adent's config", matching the config it refers to.

These are log-only changes, so behaviour does not change. The tests elsewhere already check container filtering by m_name, and now also check that a destroyed container drops out of ContainerBufferList. That destroy handling probably lives outside this file and still needs a look. Log text itself likely needs no test.